Exporting the drawing to DXF fails or produces a broken file when the project was started from Progetto > nuovo progetto > meccanismi, because that menu path leaves material layers without a name. The DXF export should work for a project created this way, and the test suite should cover that path.

The test helper struttura_disegnata builds a frmMain, sets tipo_progetto to "meccanismi" directly, and adds floors, walls and the rest. It never goes through the menu, though. Starting a new mechanisms project from the menu creates layers for the materials that have no name, and the DXF writer probably chokes on or mishandles an empty layer name. Since the existing Stampa_DXF test only uses the direct-assignment path, it never hits this case. I'm fixing the export side elsewhere, likely by giving nameless layers a usable name when writing the DXF. Here I want the test to reproduce the real user flow.

Rather than copy the whole helper, I'll add an optional menu_nuovo parameter that defaults to false, so every other caller behaves as before. When it is true, the helper clicks meccanismiToolStripMenuItem through the existing campo reflection accessor, and that click happens before the structure is added. Stampa_DXF will pass true, so the test confirms that export succeeds and writes a valid file even with unnamed material layers. I still need to check whether that click opens any dialog that would block the test.